The mouse-enter and mouse-leave handlers in the window's code-behind declare their local variable as `Control Control`, giving it the same name as its type. That reads confusingly, breaks the usual C# naming style for locals, and makes it unclear whether `Control.Style` refers to the instance or the type. The language-saving code also casts a value to `string` for no reason. Please tidy both up without changing any behaviour.

Each of the four hover handlers, `Grid_MouseEnter`, `Grid_MouseLeave`, `StackPanel_MouseEnter` and `StackPanel_MouseLeave`, casts `sender` with `as Control` into a local named `Control`. Inside the handler that name shadows the type, so `Control.Style` compiles as a reference to the instance, but a reader has to stop and work out which one is meant. I'll rename the local to `control` in all four handlers. Only the identifier changes: the null check, the `FindResource("DraggableAreaStyle")` lookup on enter and the reset of `Style` to null on leave stay as they are. The Grid and StackPanel handlers are identical and could be merged, but the XAML probably wires each name up separately, so I'll keep the handlers as they are.

In the language-switching code, `language` is passed straight to `LanguageManager.Instance.CurrentLanguage` and then stored in `ConfigManager.Instance.Config.Language` with a `(string)` cast. The variable is probably already a string, which would make the cast redundant, so I'll drop it. That depends on the variable's declared type, so I still need to check that the project builds. There is nothing new for a test to cover. The useful checks are that the project compiles and that hovering still applies the draggable style and removes it again.